The measurement view model constructors use unclear parameter names such as `plotModel`, and in the alpha-beta tab `fImpulsesViewModel`/`sImpulsesViewModel` plus a loop variable `asd`. These names should match the properties they fill and say what they hold, so the code reads clearly and stays consistent across tabs.

In GammaViewModel the constructor takes a `PlotViewModel` argument named `plotModel` and assigns it to the `PlotViewModel` property. The name doesn't match the type or the property, and AlphaBetaViewModel has the same mismatch. This is purely a naming issue. Behaviour doesn't change, since the parameters are only used in the constructor body. I'll rename the parameter to `plotViewModel` in both view models. In AlphaBetaViewModel I'll also spell out `firstImpulsesViewModel`/`secondImpulsesViewModel` and rename the dispose loop variable `asd` to `disposable`.

One thing to check is whether anything passes these arguments by name. A DI container resolves by type, but a test or factory using named arguments like `plotModel:` would break, so I need to search for those call sites. Other files probably get the same treatment. No new test is needed beyond existing construction tests still compiling and passing.